The dynamic dimensional accuracy screen is created with the Static test name, even though its TestType reports Dynamic. The screen should carry the Dynamic test name so that what users see, and anything keyed on that name, matches the test actually being run.

The factory method takes a base view model, an isAsLeft flag and a TestProcedure of LocationOption, and builds a DynamicDimensionalAccuracyViewModel. As its screen-name argument it passes nameof(StaticDynamicOption.Static). A comment above the call admits the mismatch: the screen name is Static while TestType returns Dynamic. It is probably a copy-paste slip from the static counterpart, and it shows up wherever that name is displayed or used to label the run.

The smallest correct fix is to pass nameof(StaticDynamicOption.Dynamic) and update the comment to match. I'm keeping nameof on the enum rather than writing a string literal, so the name stays tied to StaticDynamicOption. Everything else in the call stays as it is: isAsLeft, testProcedure, and the optional-reading initializers. Before finishing, I still need to check whether anything compares against "Static" for dynamic runs, such as stored results, lookups or certificate sections, because those would change too. A test should build this view model and assert that its screen name equals nameof(StaticDynamicOption.Dynamic), consistent with TestType.